The two small result classes in the licensing code, the status and the import result, spread their read-only properties over one line each. This makes the file long for what are plain data holders. Tighten them into a compact layout, with no change in behaviour or public surface.

Today LicenseStatus declares Allowed, Licensed, State, Message, MachineCode, TrialEndsUtc and RemainingDays as seven separate get-only auto-properties, one per line. LicenseImportResult does the same for Success, Message and Status. Each constructor body already sits on a single line that assigns every property, so the declarations are the only part taking vertical space. The code being added alongside is written densely, with one-line expression-bodied helpers, and I want this file to read the same way.

I am putting each class's properties on one line, keeping the same order, types and get-only accessors. I am not turning them into records or positional types. That would change equality, ToString and possibly serialization, and this is meant to be layout only. Nothing else needs to change, because names and signatures stay as they are. Any existing test of these classes should pass untouched. The one thing worth checking is that each property still reads back the value its constructor was given.